The vote client page gives a participant no way to abstain. Today the only choices are casting a ballot for one of the vote's own options or doing nothing, so an abstention goes uncounted and never appears in the results. Every vote should offer an "Abstain" choice that a participant can pick from the client page. It should be recorded like any other ballot and shown in the results table with its own count and percentage, and the other options' percentages should be computed against a total that includes abstentions. This matters because an abstention is a real response the organiser needs to see.

The client-pages test currently creates a vote with two options, Red and Blue, and reads their item ids from GetVoteResult as items[0] and items[1]. It casts ballots as the operator, alice and carol, and expects the results view to show Red at 67% with 2 votes and Blue at 33% with 1. Nothing exercises abstaining because there is nothing to abstain with. I want each vote to carry an abstain item automatically. It should come back from GetVoteResult ahead of the vote's own options, which is why the test's Red and Blue indices move to 1 and 2. The client page needs a separate abstain action, cmd_Abstain, rather than an extra radio option in rbl_VoteItems. That keeps "I choose not to pick" distinct from picking an option, and the abstain row can't be confused with a user-defined option.

The abstain ballot has to go through the same once-per-voter checks as a normal cast. In the test, bob abstains before the per-address limit is switched on. After that, carol's blue ballot still counts and dave is refused, so bob's abstention must not disturb those rules. How abstain interacts with "already voted" and with the ended state probably needs a look in the page code. So does ordering: if the abstain item isn't reliably first, the index-based lookups in the test break, so the data layer has to guarantee its position.

The test should pin down the new totals. Red 2, Blue 1 and Abstain 1 make four ballots, so the results view must show Red at 50%, Blue at 25% and an "Abstain" row at 25% with a count of 1. Deleting the vote should still remove it from the list.